In AnnouncementService, the local variable that holds each AnnouncementResponse is named annTypeResponse. The name suggests it belongs to announcement types, so anyone reading InsertAnnouncement, UpdateAnnouncement, DeleteAnnouncement or the lookup method is misled about what it carries. It looks like code copied from a type service and never cleaned up. Please give that local a name that matches what it actually is in every method of this service. Behavior, messages and the gRPC contract must stay exactly as they are. This belongs to a wider pass that replaces vague local names across the services.

Every method here that builds an AnnouncementResponse declares a local called annTypeResponse. InsertAnnouncement, UpdateAnnouncement and DeleteAnnouncement declare it at the top, then assign it either in an early-return guard, on the success path with IsSuccess true and an empty Message, or in the catch block, which logs through LogWriter.LogError and returns IsSuccess false with the exception text. The lookup method declares it inside the null check, fills it with Id, PublicationDate and other fields, and passes it to GetAnnouncementsList together with the documents from GetAnnouncementDocuments. None of these uses has anything to do with announcement types. The name is simply misleading.

I'm going to rename it to annResponse. That keeps the short "ann" prefix already used by annRequest in the lookup method, so the two locals read as a pair, while dropping the wrong word. I thought about a longer name like announcementResponse, but that would clash stylistically with annRequest. The sibling renames in other services take the same approach: they swap vague names like list1, obj, dynObj and apartment1 for ones that describe the content, and apart from declaring dynObj's replacement with var instead of dynamic, they change nothing else.

I'm not restructuring the methods. The declare-then-assign-then-return pattern is verbose, and returning new objects directly would be shorter, but that is a separate change. Mixing it in would make this review harder to check. The goal here is a pure rename.

The edge case to watch is scope. In the three mutating methods the variable is declared outside the try and assigned inside both the try and the catch. Every one of those assignments and returns has to be updated, or the file won't compile because the old name would be undeclared. In the lookup method it is declared in an inner block and used only inside that block. No other local in these methods is already called annResponse, so there is no shadowing or collision. The validation messages, including "Announcement insert validity date should be greater than or equal to tomorrow." and "Announcement not found.", stay word for word.

Nothing outside this file should need to change, because the name is a local and never part of the generated gRPC types. It is still worth a quick project-wide search for annTypeResponse. If the same copy-paste name appears in other services, such as an announcement-type service where it may actually fit, I'll judge each one separately rather than changing them blindly.

Testing is about showing nothing changed. Existing tests, if any, should pass unchanged. The cases worth pinning down are:
- a ValidityDate of today returns IsSuccess false with the exact validity message for both insert and update;
- a missing announcement on update returns "Announcement not found.";
- a successful insert, update or delete returns IsSuccess true with an empty Message;
- the lookup still returns the list built from the response and its documents.

A clean compile already proves most of this, since a missed reference is a build error.